The server API no longer lines up with the rest of the solution. Its severity summary and its Windows-server removal endpoint still use old names for severity levels and configuration-change outcomes, while the rules and setup pages use a single shared vocabulary. The API should use that shared vocabulary so the project builds consistently. Its JSON output and HTTP status codes must stay exactly as they are for existing clients.

Right now `Counts` reads the count dictionary with `Severity.Abnormal`, `Warning`, `Attention` and `Information`. The rules use yet other names, such as `Problem`, `Warning`, `Error` and `Info`, and they are being moved to a five-step scale: Critical, High, Medium, Low, Info. The removal endpoint switches on `ConfigurationChangeOutcome.Ok` and `Conflict`. The setup endpoints use `Updated` and `Conflict` for the same call, and they are moving to `Changed` and `NotAllowed`. This file has to follow. I could rename the JSON properties to match the new enum, but that would break API consumers for no gain. So I keep `critical`, `abnormal`, `warning`, `attention` and `information`, and map them in order: High to abnormal, Medium to warning, Low to attention, Info to information. A null dictionary or a missing key still yields zero.

For removal, `Changed` still maps to 204 No Content. `NotAllowed` still maps to the 409 problem with the same Danish detail and "SQL Server-host" title. I still need to check whether the switch has a fallback arm for the remaining outcomes, and grep for other uses of the old member names across the project. Tests should pin two things. First, each severity lands in the right JSON field, and null input gives all zeros. Second, removing a host server returns 409, while a normal removal returns 204.